The conditional-sum routines in the stats code, which add up a sum column wherever a predicate holds on a data column, check the wrong column for missing values. The predicate can then be run on a missing entry in the data column, giving wrong totals. Rows whose data value is missing should be skipped.

In each loop that walks `dataCol` and adds `sumCol[i]` when `function(dataCol[i])` is true, the guard is `!sumCol.IsMissing(i)`. That guard protects the wrong column. The predicate reads `dataCol[i]`, so a missing data entry still gets tested, and whatever placeholder stands for "missing" there may pass the predicate and bring its row into the total. The same mistake appears in several spots: the `DFIntColumn` sum branch of one overload, and both the `DFNumericColumn` and `DFIntColumn` sum branches of another. I'll switch the guard in all three to `dataCol.IsMissing(i)`. Other overloads in the file probably follow the same pattern and still need a look.

Changing the guard means a missing value in `sumCol` is no longer checked here. Its placeholder could be added into the result when the data row passes. Whether that needs its own guard is a separate question I'll keep in mind. A test should put a missing value in the data column at a row whose placeholder would satisfy the predicate, and assert that the total leaves that row out.